The uninstaller tests can break other tests that run alongside them. Each run gets its own HOME and TMPDIR, but the machine-wide data folder (CommonApplicationData, /usr/share/JalriDex on this machine) cannot be redirected. A run that purges data can therefore wipe that folder while another test is using it. The uninstaller tests should run alone, never in parallel with anything else. The expected mode lines should also match the uninstaller's current log wording.

UninstallerTests starts the real Backup.Uninstall program in a child process. It points HOME and TMPDIR at a per-test folder under the temp path, so profile cleanup and logs are isolated. Some of the switches, such as --PurgeData and -force-cleanup-only, make the program delete the ProgramData folder. That folder comes from CommonApplicationData and no environment variable moves it. Today the class has no collection attribute, so xUnit treats it as its own collection and runs it in parallel with the other test classes. A purge can then remove /usr/share/JalriDex while another test reads or writes there, and the failures would be intermittent.

Redirecting the folder is not an option here, so the fix is to control scheduling. I will put the class in a named collection whose definition sets DisableParallelization = true. xUnit runs such collections on their own after the parallel ones have finished. I will define the empty marker class, UninstallerRunsAlone, in this file next to the tests, and use nameof so the attribute and the definition cannot drift apart. I will also update the class summary to explain why this restriction exists.

The Switches_pick_the_uninstall_mode theory compares against the "Mod: …, ProgramData korunacak: …" line. It currently expects True/False. I need to check what the uninstaller writes now. It probably logs the flag as lowercase true/false, in which case the three InlineData strings change to lowercase and the mode names stay as they are. The test should keep pinning the exact line for each switch set.